Several entity files in the AUTOSAR403 model import namespaces they never use. This file imports the SdgGroupClasses and AttributeValueVariation namespaces without referencing anything from them. The unused imports add noise, hide real dependencies between namespaces, and make further cleanup harder. They should go, and nothing else should change.

At the top of this file the using block pulls in torneTec.ZalmeRa.Entities.AUTOSAR403.AsamHdo.SpecialData.SdgGroupClasses and CommonStructure.Attribute.AttributeValueVariation. I believe no type in the file needs either one, so they look like leftovers. I'm dropping both directives and leaving the rest of the block as it is, including SdgContentsSubtypes and AliasNameAssignmentSubtypes. That is a narrower fix than reorganising all the imports. Before removing them I still need to confirm that no simple type name in the file resolves only through one of these two namespaces, and that no extension method comes from them. If one does, the build will catch it.

This is part of a wider sweep. Other files lose unused imports too. One gains CommonStructure.Implementation. One switches SwArraysize.Value.Clear() to SwArraysize.Clear(). So this change belongs with a build of the whole set. There is no new behaviour to test, and the check that matters is that the solution still compiles.